The business class for this JALMETEC reward table still builds its field list through the field manager's old CreateField call. The rest of the HRM business layer is moving to the field manager's newer lookup-style call, so this class needs to use it too, or it will probably stop compiling once the old name is gone. The fields must stay the same: ID, ID_DM_REWARD, ID_EMPLOYEE, COMPANY, BRAND, DEPARTMENT, NO, DATE and ENTITLE, in that order, with the same types and flag. DATE must still be excluded.

Right now LoadFields makes a new list and adds nine entries, each built by GARRERIAMain.FieldManager.CreateField(TableName, column, type, false). The columns are ID, ID_DM_REWARD, ID_EMPLOYEE, COMPANY, BRAND, DEPARTMENT and ENTITLE as Int32, NO as String and DATE as Date. It then sets ExcludedFieldList to JALMETEC_Static.DATE, so DATE is declared but left out. The problem is not in this logic. It is in the name of the call: the field manager's entry point is moving to GetFieldInfo with the same four arguments, and every LoadFields override has to follow.

I'm replacing the method name on each of the nine calls and nothing else. The argument order, the DbType per column, the false flag and the list order all stay as they are, and so does the ExcludedFieldList assignment after them. I'm not adding a local helper or a shim that forwards the old name. The other business classes in the JALMETEC and MES namespaces and in OfficeManagement make the same plain swap, so a wrapper in this class alone would break that pattern. I also won't touch the DATE exclusion. The comment above it explains why it is there, and whether DATE should really be excluded is a separate question.

There are a few edge cases. The NO column here is a String, while a sibling class declares NO as Int32. That looks odd, but each class maps its own table, so I leave the types as they are. "Get" in the new name suggests a cached or looked-up FieldInfo rather than a fresh one. If the manager now hands back a shared instance, this class must not change the returned objects. Nothing in LoadFields does, but any later code in the class that changes FieldInfo properties still needs a look. The file also has to build against the new FieldManager signature, so DbType must still be the third parameter and the boolean the fourth. I should check that on the manager itself.

Other files have to change along with this one. Every remaining CreateField caller needs the same rename. Nearby classes also switch TableManager.CreateTable to LoadLocalizedTable, which this class does not call. A search for leftover CreateField references should come back empty before this is done. A test should load this business object and check that FieldCollection holds the same nine columns in the same order, with the same DbTypes. It should also check that ExcludedFieldList still equals JALMETEC_Static.DATE, so any change in how the list is built shows up.